The search engine's interfaces use member names that say nothing about what the members do. IBoardGeometry exposes search statistics as Columns, Rows, MinIndex and MaxIndex, and the evaluator's ply penalty and depth function are called Evaluation and Search. Give them names that match their documented meaning so callers stop misreading them.

Right now the evaluator interface has a property Evaluation, documented as what each ply takes off the score of a won or lost game. It also has a method Search that returns the remaining depth below a move. IBoardGeometry reports moves searched, current depth, transposition hit rate and best-line score as Columns, Rows, MinIndex and MaxIndex. The doc comments are correct, but the names contradict them. In the alpha-beta code, evaluator.Search reads like a recursive search call, and record.Board on the transposition entry actually holds a move. I'll rename to PlyPenalty, GetNextDepth, MovesSearched, Depth, TableHitRate and Score, matching the summaries.

This is a pure rename, so behaviour must not change. The implementers have to follow: MaterialEvaluator and the alpha-beta class. So do the comments that name the old members and the TranspositionEntry field, which becomes BestMove. Any other implementers or UI readers still need a look. A test only needs to confirm that everything compiles and that search results stay the same.